SetGearVariationUltimateNormalEnchant in PopupReinforceControl is hard to follow because its two working lists have meaningless names. One holds the gains about to be previewed on the selected gear. The other holds the snapshot of values that callers use to restore the gear afterwards. Anyone checking the preview or restore logic has to trace both lists through the loops to tell them apart. The method should read clearly at a glance. Its behaviour must stay exactly the same: the same gains, the same caps, the same returned list and the same effects on m_selectedGear.

The method first collects every GearUltimateNormalEnchantResult whose MaterialGearId matches m_gearMaterial. It then builds a second list of gains. If m_nAssistantItemId is non-zero and found in ItemList, each Value is scaled by Value1 * 0.0001f; otherwise each Value is copied as is. A third list is then filled inside the foreach. For each gain, it records m_selectedGear's current option value before SetOption applies the capped gain. That third list is what the method returns, and callers probably use it to undo the preview. These lists are called list, list2 and list3, and the comments have to explain what each one is for.

The problem is readability, not logic. The code already describes list2 as the gains and list3 as the restore snapshot. I want the names to say that directly, so I'm renaming list2 to gainList and list3 to restoreList. I'm leaving list alone. It is the raw filtered config data and is used only in the two copy loops, and I want to keep this change to the two names that cause confusion. The lookup variable item and the loop variable item2 are also awkward, but renaming them would touch many more expressions, including the SetOption and GetOption calls. That is better done separately, so the change stays easy to check.

I considered restructuring while I'm here. One option is folding the two copy loops into one with a scale factor of 1 when there is no assistant item. Another is merging the snapshot and apply steps. I'm not doing either. The existing comments describe the order carefully: the snapshot is taken before SetOption, and entries are handled in list order. The scaling path does float multiplication, which the unscaled path skips, though a factor of exactly 1 would leave each Value unchanged. A pure rename carries none of that risk.

Since nothing but local names changes, the signature and return type stay the same, and no caller needs to change. The filtering lambda, the ItemList lookup, and the Type == 1 branch versus the GearOptionAttr branch keep their current conditions and Math.Min caps. The comment about two entries that share an attribute and type still describes what the code does afterwards. That case deserves a separate look; a rename should not quietly change it.

Any test here should confirm behaviour is identical, not that the rename happened. It should check that with no assistant item the gains equal the config values. With an assistant item whose Value1 is 15000, a gain of 20 should become 30. Each returned entry should hold the option value from before its gain was applied. The selected gear should end up with each option capped at the relevant UltimateNormalEnchantMaxValue.